The agent credentials window in MFTDbUILib still refers to the tracing, error-reporting and crypto helpers by their old MELRADEX names. The rest of the solution is moving to the SPI-named libraries, so this window no longer lines up with them and will probably stop building once the old names are gone. The window should use the SPI-named libraries in the same way the other projects do. Its behaviour must not change: tracing still brackets each handler, errors are still reported, and saved user names and passwords must encrypt exactly as before so that existing stored credentials still work.

Each handler in this window follows the same pattern. It declares a TraceLevel of 0, calls the base library's Enter routine with a "AgentCredentialsWindow.<method>" name and the Main trace level, and passes the returned token to the Exit routine in a finally block. GetAgentCredentials, cmdCancel_Click, cmdSave_Click, comboCertFindType_SelectionChanged and CredentialsWindow_Loaded all do this through MELRADEXBaseSource.cMELRADEX. The Loaded handler's catch block also reports errors through MELRADEX_AssertErrAttach. cmdSave_Click trims spaces from the user name and passwords, then encrypts them with MELRADEXCryptoLib.MELRADEXCrypto.Symmetric.TranslateTo, using 1 for the user name and 2 for the password, and keeps only the encrypted forms in m_EncryptedUserName and m_EncryptedPassword.

The need is a naming one. The other projects now import SPIStdBaseWLib, which MFTUtil aliases as SPIBaseSource, along with SPICryptoLib and SPIStdEnumLib. They call cSPI.SPIEnter and SPIExit, use SPIBase.EnterExitTraceLevels, and call SPICrypto.Symmetric.TranslateTo. This window still uses the MELRADEX spellings, so it drifts from the rest of the solution and probably fails to compile against the renamed libraries.

I am changing the call sites to the new names and nothing else. The members map one to one: the cSPI instance, SPIEnter and SPIExit, LandaRia.SPIBase.EnterExitTraceLevels.Main, SPI_AssertErrAttach, and SPICryptoLib.SPICrypto.Symmetric.TranslateTo. I could keep an alias that maps the old MELRADEXBaseSource name onto the new library and leave the bodies alone. The other files use SPIBaseSource directly, though, so an old-named alias here would be the odd one out and would hide the rename. The trace name strings stay as "AgentCredentialsWindow.…" because they identify the window, not the library. The other files also keep some MELRADEX text in comments and module-name strings, so I am not going to widen this into a text sweep.

The encryption calls need the most care. The second argument must stay 1 for the user name and 2 for the password. The MFTUtil code notes that whoever reads the stored values must use the matching argument, and existing stored credentials depend on it. The trimming with Trim(' ') and the null handling before it also stay the same, so the same input still produces the same output. The trace token must still reach Exit in every finally block, including on any early return inside GetAgentCredentials and cmdSave_Click. Since I only change the names of the Enter and Exit calls, that pairing should hold. The catch blocks I am not editing in the other handlers still need a look, in case they also call an old-named reporting routine.

Outside these bodies, the file's using directives still need a look. Some alias has to resolve SPIBaseSource to SPIStdBaseWLib, and SPICryptoLib has to be reachable, either fully qualified as I plan to write it or through a using. The project references for MFTDbUILib probably have to point at the SPI assemblies too. I will also check for any XAML or code-behind partial that still names a MELRADEX type.

To test this, the project should build with no MELRADEX symbols left in the window. Saving the same user name and password should give the same encrypted strings through the new TranslateTo, with 1 and 2, as it did before. Each handler should still log matching enter and exit trace entries, including when the Loaded handler raises and reports an error.